Every PlayMaker UI action routes its work through a private helper named DoInvokeMethod, documented as "Dos the invoke method." That name and summary say nothing about what each action does. The helpers should carry names and summaries that describe the actual work, so the actions are easy to read and maintain.

In this action, OnEnter resolves the owner target with Fsm.GetOwnerDefaultTarget, passes it to DoInvokeMethod, and then calls Finish. The helper sets the Image's sprite from the asset at path. A Texture2D at that path is wrapped in a new sprite; any other asset must be a prefab that carries a SpriteRenderer. The generic name and its placeholder summary hide that behaviour. I am renaming the helper to DoChangeImage and rewriting the summary to say it sets the Image's sprite from the asset at path. I am not moving the logic inline into OnEnter, because keeping a named helper matches the other actions.

The helper is private and has one caller, so only the OnEnter call site needs to change, and the body stays the same. The sibling actions get the same treatment, each with a name for what it does. Both image actions end up with a method called DoChangeImage. That is fine, because the methods are private to their own classes. No behaviour changes, so the point a test should pin down is that the action still compiles and still assigns the sprite as it does today.